The field holding the arcade's floor option is misspelled as ArcadeFloodID, even though it selects which floor entity set to enable in the arcade interior. Rename it so the name reads as a floor ID, keeping the arcade's behaviour unchanged.

The partial class declares an int named ArcadeFloodID alongside ArcadeStyle, NeonArtID and MuralID. In the arcade setup code it is set to 4 and compared against 0 through 8. Each value enables one of entity_set_floor_option_01 to 08. Zero instead enables the derelict carpet and disables the floor options. So the field is clearly a floor selector, and "Flood" is a typo. It misleads anyone reading the interior code, especially in a mod that has no flooding.

The fix is a pure rename to ArcadeFloorID. I change the declaration here and every reference in the arcade setup file together, or the partial class will not compile. No values, conditions or entity set names change. I should search the rest of the project for any other ArcadeFloodID use before building. A successful build confirms nothing was missed. Loading the arcade should still show floor option 04.